When the mobile app is backgrounded while a user is filling in a form, the partly entered data can be lost, for instance if the OS tears down and recreates state. Coming back from background also does nothing useful: the user's access is never rechecked and the dashboard news is stale. Form progress should survive sleep/resume, users who lost access should be sent back to the start, and news should refresh.

Today the application class wires up navigation and token handling but overrides neither OnSleep nor OnResume, so backgrounding does nothing special. A FormPage only exists in memory, and it is built through a public constructor that also sets the transition and calls OnLoad, so there is no way to rebuild one from stored data. I'm making the constructor private, moving the transition and OnLoad into the normal open path, and adding Save(ISaver) and a static Restore(ILoader) on FormPage, plus Save/Load on each view element. In OnSleep, if the top page is a FormPage, I clear the saved_state table and save the page through a DatabaseSaver. In OnResume I restore from a DatabaseLoader, insert the rebuilt page before the current one and pop, so the stack holds the fresh page. That pop fires Disappearing on the old page, and the old "Parent == null" test would run OnLeave there. I'm replacing it with an IsRemoved check on the base page (not in the navigation stack) and, for forms, also requiring _leaving. TokenDetail gets the same IsRemoved check.

After restoring, if someone is logged in I call Services.Util.CheckLoggedInUserAccess off the UI thread. On failure I clear LoggedInUser and pop to root. Otherwise, if the Dashboard is on top and WebUtils.CheckNewsUpdate reports news, I reload the news page. Tests should cover a sleep/resume round trip keeping field values and persistent data, and OnLeave not firing on the swap.